The view code carries fully qualified names such as System.Windows.MessageBox, System.Windows.Application, System.Exception and System.DateTime in places where the short names would do. This backup-and-restore view and several other views mix both styles, so the code is noisy and inconsistent. I want these call sites to use the plain type names, as the rest of the code does. Nothing visible should change. The backup file name, the dialogs and their texts, the restore flow and the shutdown after a restore must all behave exactly as they do now.

This view has two handlers and a helper. One handler saves a backup, building a default file name like "Entrea - {nombre} - yyyy-MM-dd.zip". The other reads the manifest, confirms with the user, restores and then shuts the app down. Msg colours MsgText using the "Ok" or "Danger" resource. Along the way it writes System.DateTime.Now, catches System.Exception, calls System.Windows.MessageBox.Show four times and uses System.Windows.Application.Current twice. Unqualified names already appear next to them, such as MessageBoxButton, MessageBoxImage and Visibility.Visible, so System.Windows is probably imported here already. The long prefixes add noise and don't resolve anything.

The work is a pure name cleanup. I shorten those references to DateTime, Exception, MessageBox and Application.Current and keep every argument, message string, format specifier and control-flow path identical. The early returns on a bad manifest or a failed restore stay where they are. The Shutdown call after a successful restore stays too. The other views get the same treatment wherever they spell out these types: MessageBox or Application in each of them, plus IEnumerable, List and Path in the products view and the Dordevex.Data types in the dashboard-style view.

The risk is ambiguity rather than behaviour. If the project also references Windows Forms, or a global using brings in System.Windows.Forms, then MessageBox and Application become ambiguous and the build fails. That may be why they were qualified in the first place. I still need to check the project settings and any global usings, and to confirm that each touched file imports System and System.Windows. Where a file lacks an import, I add a using rather than keep the long form. For IEnumerable, List, Path and the Dordevex.Data types in the other views, the matching namespaces need to be imported there as well.

I deliberately leave the (System.Windows.Media.Brush) cast in Msg qualified. Brush can collide with System.Drawing.Brush. This file probably doesn't import System.Windows.Media, and pulling that whole namespace in just for one cast isn't worth it. Other views that already import the Media namespace can keep their shorter Brush. I'm not trying to make every file identical, only to remove prefixes that carry no meaning.

Since no logic changes, the real check is that the solution compiles without CS0104 ambiguity errors. After that, a quick manual pass covers the rest. The suggested backup file name should still carry today's date in yyyy-MM-dd. A non-backup zip should still show the "no es un respaldo de Entrea válido" error. A failed restore should report the exception and keep the app open. A successful restore should show the notice and close the app. If there are UI smoke tests around these dialogs, they should pass unchanged.